Preparing an email, whether for NF-e/NFS-e or for marketing, loads the sender's account and the SMTP settings. Today each load blocks the calling thread until the database answers, and when the caller is the UI thread the window freezes, possibly indefinitely. Preparing the email should no longer tie up the caller this way, and every existing sender must still work.

In the email class, the method that sets up the message (paramentrosMail, as the marketing loop calls it) loads two things. It calls s_EmailUSer.ListaEmailUser and later dadosSMTP.ListaConfgSMTP, and it blocks on each with Task.Run(...).GetAwaiter().GetResult(). Wrapping in Task.Run avoids a context deadlock, but the calling thread still waits the whole time, and from a window that means a frozen UI. I'll await both calls directly and drop the System.Threading.Tasks using, which then has no other use. Because each call is awaited, the null/empty check on ListConfgSMTP and the NFe/NFSe branch will still run after each load has finished.

The method becomes async and returns a Task, so every caller has to change. The marketing loop runs on a thread with no UI context, and it calls EnviarEmail right after the setup, so there I'll block with GetAwaiter().GetResult(). That keeps the built message in place before sending. Other callers probably run on the UI thread and should await instead, which still needs a look. A test should confirm the SMTP-missing MessageBox still appears and that EnviarEmail never runs before setup completes.